The invoice PDF header draws its white title text with a redundant explicit cast of PdfBrushes.White to PdfBrush. The cast adds noise and may trigger analyzer warnings. The call should read cleanly while producing exactly the same white title in the header band.

In the header-drawing code, the band is filled across the full client width at the margin's height. Then page.Graphics.DrawString writes "Example Traders (Booking Invoice)" in titleFont at (10, 10), passing (PdfBrush)PdfBrushes.White. PdfBrushes.White is probably already typed as PdfBrush, or as a subclass that DrawString accepts, so the cast does nothing. It only clutters the line and is the kind of thing an IDE or analyzer flags. The plain property can go straight into the brush parameter.

I am not touching the other drawing calls. The rectangle uses its own brush variable, and the font and position stay as they are. Before dropping the cast I should confirm the project's PDF library declares PdfBrushes.White as something that binds to the PdfBrush overload without ambiguity. The project should still compile, and the generated invoice should still show white title text on the coloured header band. No behaviour change is intended, so a visual check or a snapshot of the rendered header is enough.